The comorbidity lookup for an indicator returns wrong matches when a comorbidity flag value is -1, which apparently means "not set". The bitwise tests then behave as if every bit were set. An unset flag should match nothing, so the discharge variable list stays correct.

The query selects discharge variables by testing each flag column against a parameter, for example `flag3_bit & @COMORB_FLAG3 > 0` for `comorb_flag3`. Right now `comorb_flag1`, `comorb_flag2` and `comorb_flag3` go straight into the parameters. When one of them holds -1, it is all ones in two's complement. Any nonzero `flag_bit` then passes the AND test, so every variable tied to that flag comes back. The code probably uses -1 as a sentinel for "no value", and in that case zero is the meaning I want.

I'll map -1 to 0 at the point where the parameters are bound, using a ternary for each flag. This leaves the variables themselves unchanged, in case later code relies on the -1 sentinel, which still needs a look. Other negative values pass through as before. A test should give -1 for one flag and confirm that no rows come back for that flag's `discharge_var`, while the other flags still match normally.